The main form no longer builds. This part of it calls grid, deck and output-device helpers by names that the rest of the form does not define, and it calls a grid rebuild and an auxiliary menu routine that exist nowhere. The Set Columns menu item also has a gap: it checks the number the user enters, but a valid number is never saved, so the grid never changes. I want the form to compile against the helpers the rest of the form really provides, with the same behaviour as before, and a valid column count should be stored for the current page and shown at once.

This part of the partial class calls a set of helpers: ApplyChannelSettings, RefreshAdjustmentLabels, StartPlayer, FinishPlayer, ReopenOutputDevice, UpdateOutputDeviceDisplay, MarkSlot, UnmarkSlot, GetSlotIndex, GetSlotColumn, GetSlotRow, RedrawSlots, SaveMarks and HandleSlotDrop. The other parts of MainForm3 have moved to a different vocabulary. There I see CellIndex, RefreshPlaylistButtons, UpdateCounterLabel, PlayClip, ClearQueued and SeekPlayer. The two sets of names no longer meet. The fix is to retarget each call to the routine that does the same job now. For the volume and track-bar handlers that is UpdatePlayerVolumes. The deck reset and toggle routines redraw with RefreshPlayerDisplay(Me, EventArgs.Empty), which has an event-handler signature. SoundDone uses PlayPlayer and UnloadPlayer, and the output-device menu uses SetPlayersOutputDevice and UpdateCounterLabel.

The slot-index mapping is the part most likely to go wrong. GetSlotIndex took the column first. CellIndex takes the row first, which I can see where GetButtonIndex(intColumn, intRow) becomes CellIndex(intRow, intColumn) elsewhere. In the mark, unmark and invert loops, i runs to LabelSpacing and j runs to LabelTop. GetSlotIndex(i, j) therefore has to become CellIndex(j, i), not a plain rename. The same applies in the column mark and the row mark. GetSlotIndex(column, index) becomes CellIndex(index, column), and GetSlotIndex(index, row) becomes CellIndex(row, index). GetSlotColumn and GetSlotRow map to ColumnOf and RowOf. MarkSlot and UnmarkSlot map to ToggleQueued and ClearQueued. The single-slot toggle still passes True and the batch loops still pass False. After each loop, the RedrawSlots and SaveMarks pair becomes RefreshPlaylistButtons and RefreshPlaylistStats. Whether RefreshPlaylistStats saves the marks the way SaveMarks did is something I still need to check.

RebuildGrid is called by the add/remove row and column items, but no definition exists. I add it here. It lays out the buttons with LayoutPlaylistButtons, then refreshes the buttons and the stats. The Set Columns handler already logs and exits on an invalid number. A valid one falls through to End Sub and is dropped. After that guard I write the value under ColumnsKey1 for the selected secondary tab, then call RebuildGrid. Doing it inside the handler keeps the store and the layout in step, rather than waiting for some later redraw to pick the value up.

AuxiliaryMenuItem_Click calls ShowAuxiliaryMenu(0, 0), and nothing defines it either. I define it: set ReadyCount to 2 so the chosen item applies to the cart players, then show PlaylistContextMenu on CancelButton7 at the given point. I also add ShowAuxiliaryWindow. It takes a free mini player from MiniPlayerManager, logs NoFreeMiniPlayer if the index is negative, clears that player's file setting, and logs the opened message only when ShowMiniPlayer returns True. I still need to confirm what calls it elsewhere.

The three shortcut button Click handlers here only forward to RunFirstShortcut and its siblings. I am removing them on the assumption that the same Handles clauses are wired in another part of the class. If they were, that duplication would make each shortcut run twice. I still need to check that each button keeps exactly one handler, so the shortcuts don't go dead.

Tests should pin the following. A valid Set Columns value ends up in ColumnsKey1 for the selected page and the grid is laid out again, while an invalid one logs InvalidColumnsSuffix and writes nothing. Mark all, unmark all and invert touch the same slots as before, so the CellIndex argument order is right, and their counts and log text stay the same. The column and row marks walk the right line. In SoundDone, the auto-next path still starts the deck, zeroes LastFadeDuration, and unloads the player only after the history and stats are recorded.